On the quick match team preparation screen, the random-match and friend-match menus, and the "searching" view, are driven by which side of the field a panel sits on rather than by whether the panel shows the player's own team. When the player's team is placed on the non-Human side, those controls do not follow the match state. When an opponent's team is on the Human side, that panel gets matching controls it should not have. The matching menus should follow team ownership on both sides, so players can always start, see and cancel a match from their own panel.

The refresh routine in this panel already sets most of its visibility from `isMyTeam`. `text_Ready` appears only outside VS_AI and only for the other team. `image_Change` appears for the player's own team or in VS_AI. `OnClickOpenMenu` opens `go_Menu` only when `isMyTeam`, and otherwise goes to team detail info. One block does not follow this pattern. Visibility of `go_RandomMatching`, `go_RandomMenu` and `go_FriendMenu` depends on `fieldType == FieldType.Human`. That block shows the searching view during `Random_Search`. Once `teamTID` is positive it hides both menus. Before that, it shows only the menu that matches `qmState`.

This is the cause of the bug. Field side and ownership are different things, and the code treats them as the same. If the player's team is on the non-Human side, the matching controls are never refreshed there. The player can't reliably reach the random or friend menu, and the searching view can't track `Random_Search`. The reverse case is worse: an opponent panel on the Human side turns on matching menus for a team the player doesn't control. The click handlers `OnClickCancel_RandomMatching` and the random-versus handler toggle `go_RandomMatching` and `go_RandomMenu` directly. Those are meant to be the player's own controls, so the refresh should use the same ownership rule that the menu opener already uses.

I considered keeping the field-side check and adding ownership to it with an AND. That would still fail when the player's team is off the Human side, which is the case I need to fix. Using `isMyTeam` by itself matches the rest of the method and the click handlers. The comment inside the block still says "Human side". The logic it describes, where a chosen team hides both menus and otherwise only the current state's menu shows, is unchanged. Only the gate changes.

While I'm in this file I'm also making the `UIUtil.SetActive` calls and the `SetToggleSelect` call in `Init` use plain positional booleans instead of the `active:` / `activeSelf:` named arguments. This doesn't change behaviour. It makes the calls consistent and stops them from depending on parameter names. Other call sites and helpers elsewhere in the project probably need the same check, and I'll look at them separately.

Edge cases. When `isMyTeam` is false, the block does nothing, so those three objects keep whatever state they had before. I need to check that the prefab or `Init` leaves them hidden on the opponent panel. `Init` only closes `go_Menu`, sets `text_LineupChange` and clears the pagination toggles. In VS_AI, the player's panel now gets the random and friend menu logic no matter which field it's on. That relies on `qmState` not being `Random` or `Friend` in AI mode, or on `teamTID` already being set; I still need to confirm this. `button_Matching` continues to use `myTeamTID`, not this panel's `teamTID`. Every refresh still ends by closing `go_Menu`.

A test should build the panel with `isMyTeam` true and a non-Human `fieldType`. It should check three things: the searching view appears in `Random_Search`, the random menu appears in `Random` when `teamTID` is 0, and both menus are hidden once `teamTID` is positive. A mirror test should set `isMyTeam` false with `FieldType.Human` and confirm that refresh never turns the matching menus on. Existing checks on the `go_TeamInfo`/`go_Empty` toggling and the `button_Matching` interactability should still pass without changes.